The twin-shot active skill finds which mahjong tiles are not covered by the layer above them, but that routine is hard to read and easy to misjudge. Its locals have vague or wrong names: a y coordinate is called an "end X", the four covering checks are numbered rather than named, and the per-check comments name directions that do not match the cells being read. I want the names and comments to say what each value really is, so the covering rule can be checked and maintained. The skill's behaviour must not change at all.

The method first walks `mahjongData.MahjongGameObjects`, resets each tile's `PairIndex` to 0 and records the highest `Layeridx`. It then walks the tiles again. Any tile below that top layer is checked against `layoutGrid[Layeridx + 1]` at four cells, and if all four are zero it counts as free. Tiles already on the top layer always count as free. The free tiles go into a list that is then grouped by `MahjongData.Index` into `_mahGroups`.

The logic works, but the names get in the way. `nextStartX` is `Pos.x + 1`, but `nextEndX` is `Pos.y + 1`, which is a y value. After clamping, the two become `startX` (clamped to 0..23) and `endX` (clamped to 0..9), so the second one still claims to be an x coordinate. The four readings are `m1v1` to `m1v4`. Their comments are in Korean and describe right, below and two diagonals, yet the first reading is the cell directly over the tile's own position and the second is one step along x. The list is called `FindThing`, and the first loop's variable `mah1` suggests there is a second one. Anyone checking whether the covering test is right has to decode all of this first.

The fix is a rename and comment rewrite only, with no change to the logic. The two offsets become `nextX` and `nextY`, and their clamped forms become `rightX` and `belowY`, which say which axis each is. The four readings become `aboveHead`, `aboveHeadRight`, `aboveFoot` and `aboveFootRight`, since they read the upper layer over the tile's two-by-two footprint. The comments become English and name the cell each one reads. The layer array becomes `nextLayerGrid`, the list becomes `uncoveredTiles`, and `mah1` becomes `mahjong`. I considered folding the four reads into a loop over offsets, but that changes the shape of the code in a change meant to be purely about naming, and makes review harder. A later restructure can rely on the clearer names. I also leave `toatalValue`, `m1`, `go_` and `_mahGroups` alone to keep this narrow.

The edge cases must come through unchanged. The clamp limits stay at 23 and 9, so a tile on the far column or bottom row still reads its own column or row for the right or below cells, as it does today. The index `Layeridx + 1` is only reached when the tile's layer is below the recorded maximum, and that guard stays as it is. Both branches still add to the list in the same cases, and the sum still compares against zero.

All the renamed identifiers are locals inside this method, so nothing else in the project should need to change. A quick search for `FindThing` is still worth doing to be sure. The grouping loop that follows needs only its iteration source updated to the new list name.

A test should pin down that the set of free tiles is identical before and after. Build a small layout with one tile fully uncovered on a lower layer, one covered on only one of its four footprint cells, one on the last column and last row (to exercise the clamp), and one on the top layer. Then assert which tiles end up free and how `_mahGroups` groups them by `Index`. It should also check that every tile's `PairIndex` is reset to 0.